The example host that the Mercury tests are built on falls short of what the application does at startup and during a run. A second session cannot reconnect to the instrument a first session left behind. The device keeps no firmware logs. There is no calibration-set folder, guardian or user level, and variable definitions are not loaded. Tests cannot set options on a test before it starts. And a recorded run can close before the plug-in has taken in all of its data, which makes the results racy. Connection, calibration and results-file tests need a host that behaves like the real application.

Today `ExampleHost.Create` always builds a new `SimulatedMercuryInstrument` inline, with fixed model settings, a Cortex name and a temperature. A test therefore cannot model "a previous session left the tray and calibrations on the instrument, now a new session connects". I want an optional `device` argument: when it is given, the host adopts that instrument, and otherwise it builds a new one. The building code moves into its own helper so both paths stay readable. The helper also stores one file on the Cortex for every `MercuryKnownFileType` whose name ends in "Log", so the firmware log download has something real to fetch. Each file's content names the log and the serial number, which lets a test tell them apart.

Because a second host is created in the same process, shared static state has to be fresh each time. I reset `RequestCenter.RequestCenter.Manager` next to `MainApp.App`. I also call `MercuryVariablesLoader.Instance.EnsureLoaded()` after the alias system is registered, since the application loads each plug-in's variable definitions at start. Other process-wide singletons that a reused device might depend on probably still need a look.

Several service settings the application normally provides are missing. I copy the user level from `app.UserLevel` onto the instrument and hand `app.Guardian` to the service. I point the calibration service's `CalibrationSetFolder` at a "CalibrationSets" folder under `AllUsersInstrumentPath`, so tests can drop `.calset` files there. `FirmwareLogPath` gets a trailing directory separator, which suggests the consumer joins names onto it by plain concatenation; I should confirm that. The document opened for new results is marked `IsExperimentDoc`, as the application does for a live run.

`RecordRun` raises the records and then immediately raises the final results. In the real application a run lasts far longer than the plug-in's record worker takes to start, but here the loop finishes at once, and FinalResults can come before the worker has taken the records. I considered adding a synchronous hook into the worker, but waiting on what the application itself can observe keeps the plug-in untouched. First I wait until the last non-"DATA" record appears in the `ResultsFileMercury` records. If every record is DATA, `last` is null and there is nothing to wait for. Then a new public `FinishRun` waits until the results' `InstrumentDataFileOffset` scalar equals the summed length of the Cortex data file. Only then does it raise the final results and wait for the UI. `FinishRun` is public so that resume tests can close a run they did not start through `RecordRun`. Reading the offset takes a lock on the results, because the worker writes it, and returns -1 when no results exist yet, so the wait never matches early.

Both waits use `SpinWait.SpinUntil` with a 10000 ms limit and ignore the return value. A stuck worker therefore shows up as a later wrong assertion rather than a hang. That trade-off is acceptable for a test fixture.

`RecordRun` also gains an optional `setUp` action that runs on the `ITest` before the test is started, for a standard, criteria and similar settings. Tests should pin down the following. A second host built with the first host's device connects as controller and reads back the tray and calibrations. Calibration sets written to the folder are picked up. A recorded run's saved file holds every record, with an offset equal to the data file length.